The order-query methods in this class return DataTables that carry no table name. When they are called as web service methods, the result cannot be serialized, so clients get an error instead of the order header and product data. Each table needs a stable, meaningful name.

Each of these methods builds its DataTable with BD.ExecutaComando, sometimes along different branches, and returns it unchanged. The first one also runs an update (AtualizaInicio) before returning. A DataTable returned through an ASMX web method has to have a TableName, because the XML serializer refuses an unnamed table. So these methods probably work when called in-process but fail over SOAP. I could set a name inside BD.ExecutaComando, but that would give every table the same generic name and affect unrelated callers. Naming each result in the method that returns it keeps the change local and gives clients a distinct, descriptive element name for each query.

The name has to be set just before the return, after all the branches, so that every path is covered. That includes the path where the update runs and the paths in the third and fourth methods where dt comes from different commands. A test should call each method through the web service client. It should check that it gets rows back and that the table name matches the one the client expects.